The purchase orders awaiting authorization do not load in the main menu. The count query and the detail query both fail at run time: SQL Server reports that column references cannot be bound. As a result the tab stays empty and the totals are wrong. Even when rows do come back, the grid's status, order-number, type and project columns stay blank, and opening an order from the grid has no order number to use. I want both queries to run cleanly and return every field the grid and the "open order" action need, so approvers can see and act on their pending orders.

The count query has an outer SELECT over a derived table aliased T. That table is built from dbo.MFN_ORDENCOMPRA_DESTINOS joined to the capture detail (as dcap) and the capture header (as d), grouped by OD_IdUsuarioOrdenesCompraAutorizadas and OC_Autorizado. The outer SUM(CASE ...) still names the column as dbo.MFN_ORDENCOMPRA_DESTINOS.OD_IdUsuarioOrdenesCompraAutorizadas. Outside the subquery that base table is not in scope, only T is, so SQL Server rejects the multi-part identifier. The STRING_AGG next to it already uses the bare column name and resolves through T. Qualifying the CASE with T is the smallest correct fix and keeps the comparison against IDUsuarioOrdenesCompraPorAutorizar exactly as it is.

The detail query has the same kind of fault in IMPORTECOMPRA. It formats dbo.MFN_ORDENCOMPRA_DETALLE_CAPTURA.OdImporteSinImpuestos. Once a table is given an alias in a FROM clause, its full name can no longer be used to qualify columns, so this fails too. I expect this query joins the detail table as dcap, like the count query does, but I still need to look at its FROM clause to confirm before I switch the reference to dcap. I am deliberately not rewriting the joins to drop the alias. Other parts of the query probably already depend on dcap, and renaming just the one reference touches less.

The second need is missing columns. The grid in the designer is being bound by DataPropertyName. For example, the status column binds to "Estatus", and the double-click handler that opens frmOrdenCompra now reads the "No_OC" cell for the order number instead of idPro. None of those names exist in the current SELECT. I plan to append these fields from dbo.MFN_OrdenCompra_Captura after OC_fecha_mod:
- Stado_oc
- OC_S_Status as Estatus
- IdOrdenCompraCaptura as Orden_Compra_Exenta
- OC_NumOrdenCompra as No_OC
- OC_Tipo as Tipo_OC
- OC_Proyecto as solicitudProyectoID

I am aliasing in SQL rather than renaming the grid columns because other forms probably refer to those column names already.

For edge cases, I need to check whether the detail query ends in a GROUP BY. If it does, every new non-aggregated column has to be added there as well, or the query breaks in a new way. IdOrdenCompraCaptura may already be selected elsewhere in the list. The distinct alias avoids a duplicate column name in the resulting DataTable. If OC_NumOrdenCompra can be NULL or non-numeric, the Convert.ToInt32 on No_OC in the open handler will throw, so I should check the data and whether an ISNULL guard is warranted. The ISNULL around FORMAT with the 'es-MX' culture already falls back to '$0.00' when there is no detail row, and that behaviour should not change with the dcap reference.

Any other forms that build similar strings against MFN_ORDENCOMPRA_DESTINOS should be checked for the same alias mistake. The rest of the designer bindings need to match the exact alias spelling, including letter case. That matters in DataTable lookups only if column names collide, but it is worth keeping consistent.

A test should open the main menu as the login does, with the totals shown, on seeded data that includes an order with a destination row for the current user. It should assert that no error dialog appears and that USER_ORDENES_DESTINO counts that user's rows. It should also check that the pending-orders grid shows a non-empty Estatus and No_OC for the seeded order, and that opening the row passes the seeded order number to frmOrdenCompra.